The ordering code calls the shared null-argument check by the bare name `Guard`, which is probably ambiguous now or could bind to a different `Guard` type. Every call should reliably use the Pos.Utilities guard, so constructors and helper methods keep rejecting nulls exactly as before.

Methods such as `AddCustomOrderListUpdate` and `IgnoreEvent` in this helper check their arguments with `Guard.ArgumentNotNull`. Some constructors elsewhere in the ordering code also assign the value it returns straight into fields. The short name depends on whatever the using directives and the enclosing `Pos.Windows.Ordering` namespaces bring into scope. If another `Guard` becomes visible, the calls either fail to compile or quietly bind to a different helper. I think another `Guard` is now in scope, but I still need to confirm which one and where it comes from.

I could add a `using Guard = Pos.Utilities.Guard;` alias to each file, or rename the other type. Instead I am writing the full name `Pos.Utilities.Guard` at every call site. That way no call depends on per-file directives, and later imports cannot make it ambiguous again. The same edit has to go into every file under Pos.Windows.Ordering that calls `Guard`, including the sites that assign the returned value. A test should confirm that passing null for `eventPredicate` or `updateAction` is still rejected and that the error names that parameter.